Several database helpers misbehave on SQL Server. When a later step of `StartTransaction` fails, earlier steps stay written instead of being rolled back. A failure that is not a SQL Server error, such as an unsupported parameter type, does not come back as an error carrying its cause. `TableExists` reports the opposite of the truth. A connection check with no database chosen does not succeed. Transactions need to be all-or-nothing, and callers need to trust these answers, so the behaviours should be fixed and held in place by tests.

Today every `DB` call opens its own connection and disposes it before returning. So a step run inside `StartTransaction` probably does its work on a fresh connection outside the transaction, and a later failure cannot undo it. `DBMS.CreateErrorDBRetVal` returns null unless the engine is SQL_SERVER and the exception is a `SqlException`, so a client-side exception reaches callers as a null result. `SQLServerTable.TableExists` sets `bExists = !RetVal.IsValid`, which is inverted, and the SQLCE version has the same inversion. `SQLServerCheckConnection` validates the database name into `err` but then tests `dbErr`. As a result, an invalid or empty name still goes into the search through the database list, and the check fails.

The fixes live in other files. `DB` uses the connection that `StartTransaction` opens when one is set and otherwise creates its own. `CreateErrorDBRetVal` falls back to an error built from the exception's message and HResult. The `TableExists` and connection-check conditions are corrected. In this test file I want tests that pin each behaviour against the real server the fixture uses.

For the transaction test, one step inserts a 'tx' row and a second step selects from `no_table`. I assert that error 208 comes back and that no 'tx' row exists. Then I run the insert step alone and assert that it succeeds and the row appears. That proves the step itself is valid, so the row's earlier absence comes from the rollback.

For error causes, a `UInt32` parameter makes SqlClient throw outside the server. "UInt32" must then appear in `ErrorMsg`, both from a plain `ExecuteScalar` and from inside a transaction.

Finally, `TableExists` must report true for `Hosts_Guids` and false for a missing table. A check with an empty database name and a timeout of 5 should succeed with `canConnect` true.